When a budget adjustment line is checked, the budget figure it is compared against is wrong. Today the lookup takes the first record for the version, whatever the line's item, target, caliber combination or period. The figure should be the budgeted amount for exactly that line's cell and period, or adjustment checks misreport available budget.

Today GetRegulateData runs Find on cVersionCode alone and returns First of the result, converted to decimal, or 0 when it is null or DBNull. It ignores the Regulatebills row entirely, so every adjustment line in a version sees the same arbitrary value. It also seems to return the first cell of a row rather than a period amount. I want the sum of the period column that matches bills.Period in BG_FormBGDatas, filtered on version, cItemCode, cTargetCode and all three caliber key/code pairs. Find only seems to take field/value pairs for equality, and I need both a dynamic column name and isnull normalisation, so a parameterised Scalar query fits better. The normalisation matters because missing calibers may be stored as NULL or as empty strings. Null calibers on the bill map to "", and I sum because several rows can share one cell. When no rows match, SUM gives DBNull, which the existing guard turns into 0. The period is concatenated into the column name, so it should probably be checked as a valid period number.

In the same pass, GetWF_ActivityDefine has a similar fault. It filters only on cUserID and needs cActPKID = EntityData.ActivityID as well. Tests should cover several items in one version returning distinct sums, a match between a NULL caliber and an empty one, multiple rows summing, and no match giving 0.